The "Faster speed" checkbox in the player menu does nothing useful. Ticking it does not make the player run or sprint faster, and unticking it does not bring back normal speed. The option should follow its checkbox, so that checked means faster on foot and unchecked means normal.

Right now `fasterSpeedItem` hooks `Activated` and assigns `Game.Player.Character.Speed = 2.0f`. That is a one-way action. Nothing ever reads the checkbox state, so unchecking cannot undo it. Setting the character's speed directly probably does not last either, because the game's movement controls it every frame. The fix is to subscribe to `CheckboxEvent` instead, which passes the new checked state. Then I call the native `SET_RUN_SPRINT_MULTIPLIER_FOR_PLAYER` on `Game.Player`: 1.49f when checked and 1.0f when unchecked. Going through the multiplier changes run and sprint speed in a way that sticks, and passing the flag makes the toggle two-way.

The existing test asserts `Player.Speed == 2`, which no longer applies. It should press the item and expect a multiplier of 1.49, then press again and expect 1.0. That pins down both directions. The test harness probably needs to expose `RunSprintMultiplier` for this.